The field that holds input 7's UseDegrees flag in this section-cut component has an opaque name, `bep`. Anyone reading the angle conversion in SolveInstance has to scroll back to the doc comment to learn what it means. Give it a descriptive name without changing any behaviour.

Right now BeforeSolveInstance casts Params.Input[7] to Param_Number. If the cast succeeds, it copies UseDegrees into the private field `bep`. SolveInstance then reads that field to decide whether the angle from input 7 goes straight into sc.AngleDesign or is first converted with RhinoMath.ToDegrees. The logic is fine. The only problem is that the name says nothing about its purpose, so the ternary in SolveInstance is hard to follow. I'm renaming it to `mUseDegrees`, which matches the UseDegrees property it mirrors. The prefix marks it as a member, not a local.

The field is private, so the only references should be the assignment in BeforeSolveInstance and the ternary in SolveInstance. I'll still search the rest of the class to be sure nothing else uses it. The existing doc comment and the note about keeping the previous flag when the cast fails both stay accurate unchanged. Since behaviour doesn't change, no new test is needed. A quick check that angles in both degree and radian modes still come through as before is enough.